Setting up two-factor codes currently returns an otpauth key URI alongside the secret. That URI is probably not used anywhere, and keeping it means maintaining its format and the tests for it. The configuration result should carry only the secret the user enters in their authenticator app.

Today the configure method fills TwoFactorResult.Secret, either by passing through a supplied secret or by base32-encoding freshly generated key bytes. It then builds KeyUri. That step forms an account string as the user name, or the domain, a backslash and the user name. It escapes both the account and the server, and formats an otpauth://totp URI that repeats the server as the issuer. I want to drop the property and that construction entirely, not just leave it empty. A dead property invites callers to rely on it, and its escaping and null handling would still need maintaining. Dropping it also lets the class comment describe only the secret.

Any code that reads KeyUri has to change, and I still need to search for such readers. The server, domain and userName parameters may now be unused by the method, which is also worth a look. The test should stop asserting the URI text. It should still check that a generated secret matches 32 characters of A–Z and 2–7, that two calls give different secrets, and that a supplied secret comes back unchanged.